When I click the Information view button on the outreach program form, the Information screen opens but shows none of the client's data. The labels and checkboxes keep their design-time placeholders, so a saved client file contains text like "name" and "ssn" instead of the real values. The screen should show everything entered: personal details, income and expenses, requested services, and the clothing, household, hygiene, employment and housing choices from the sub-forms. It must also open cleanly for a new client with nothing chosen, and hide clothing items that were not picked.

Right now btnInformationview_Click only calls FrmInformation.Show(). Nothing copies data across. FrmInformation therefore shows whatever its designer set. Its save routine appears to write those label texts to clientinfo.txt, which is why the existing test expects the placeholder line "name ssn". The data already exists in two places. One is this form's own controls: the name, SSN, address, phone, birth-date text boxes, the combos, the gender radio buttons and the income and expense boxes. The other is the Public fields the sub-forms fill in their Submit handlers, such as strShirtType/strShirtSize, boolToaster, intPotsAndPans and boolFullTime. The fix is to fill FrmInformation from both places just before showing it.

I am doing this as a straight push from the click handler, not having FrmInformation pull the values itself in its Load. Load fires only once on a default form instance, so a second view after edits would go stale. The main form also already owns the fields and controls. checkStringValue is already available here and sets a label's visibility from whether a string has content, so I will reuse it for the clothing rows. The alternative is a visibility rule written into each assignment.

There are some edge cases. The clothing strings are Nothing until the clothing form's Submit runs. Passing strShirtType & "" turns Nothing into an empty string, so checkStringValue hides the label and nothing crashes for a brand-new client. Long johns and dresses have no type, only a bool and a size, so for those two I set Visible straight from the bool. For the name, the first and middle names are joined with a space and trimmed before the last name is added, so an empty middle name leaves no double space. Gender comes from whichever radio button is checked, or empty if neither is. The employment flags become readable text such as "Full Time"/"Part Time" and "Criminal Record"/"No Criminal Record". Note that a false boolFullTime shows "Part Time" even when the client never answered. Pots and pans, bed sheets and the hygiene counts get a prefix such as "Boys: ". The dependents label reuses lblTotalDependents.Text.

Several field names need care. The rent label reads txtResedentialPayment, the counseling checkbox is chkInfoCounceling, and the misc expense label is lblInfoMisc. I have to match the existing spellings exactly and not tidy them here, or the build breaks. The FrmInformation control names also need to match what the designer declares. I will check that each lblInfo*/chkInfo* I reference exists and is reachable from this form.

Other files need updates too. The information test currently asserts the placeholder line, and it has to change to expect real data. The shirt line should read "Shirt: T-Shirt M", so the test also needs to set a shirt size before submitting the clothing form. The first saved line should match "Dana Smith" followed by the SSN "123-45-6789", assuming that helper enters those values.

Tests should pin down several things. The name and gross income labels get filled. A chosen shirt shows visibly with type and size, and an unchosen coat stays hidden. Household and service checkboxes mirror their sources: toaster checked, dishes not, food checked. A second test should click New Client and go straight to Information with nothing chosen. It should confirm the screen opens, and that the shirt and long-johns labels are hidden. That covers both the Nothing-string path and the bool-driven visibility path.